The server's client table is read and modified from several threads with no coordination. The accept loop adds new connections. Each per-client receiver thread removes its own entry on failure. Broadcast and direct sends remove clients whose sockets throw. Disconnect and the script-facing client listing read it too. When clients join or leave while messages are flowing, the dictionary can be corrupted, enumeration can throw, or a lookup can race with a removal. The server should keep working correctly under concurrent joins, leaves and sends, and the client list exposed to scripts should always be consistent.

Right now `clients` is a plain dictionary mapping a key string to a Socket. The accept loop calls `clients.Add` after `MakerKey()`. `ReceiveData` calls `clients.Remove(key)` in two catch paths: when the client closes before its receiver starts, and when a receive fails. `SendToClient` checks `ContainsKey` and then indexes `clients[tokey]`, removing the entry if the send throws. `SendToAllClient` copies the dictionary into a List and removes failed entries. `Disconnect` checks `ContainsKey` and then indexes. Every one of these runs on a different thread, so the check-then-index pairs can observe a removal in between. The List copy enumerates the dictionary while another thread may be mutating it.

The simplest fix that fits this code is to use the dictionary itself as the lock object and wrap every access in `lock (clients)`. I thought about switching to a concurrent dictionary. But `clients` is accessed by another component that walks it to build a string array of keys, so changing its type would spread further than I want. Locking on the instance lets that other site join in with the same monitor. That listing code needs the same lock around its count-and-enumerate, so the array size and the number of items stay consistent.

The important detail is to keep network I/O outside the lock. In `SendToClient` I fetch the socket with `TryGetValue` under the lock and then call `Send` outside it. In `SendToAllClient` I only take the snapshot under the lock and then send to each socket unlocked. Removals after a failed send take the lock briefly. That way one slow or blocked peer does not stall accept, receive or other sends. `Disconnect` does call `Close` while holding the lock. That is cheap and keeps the lookup and close together. A socket can be closed or removed between the snapshot and the send. That case just throws into the existing catch, and removing a missing key is harmless. The `SendToAllClient` call that follows an add in the accept loop should stay outside the lock, since it does I/O.

A useful test would connect and drop many clients while broadcasting in a loop. It should check that no collection-modified or key-not-found exceptions escape. The client list should always match the live set. A disconnected key should disappear without breaking later sends to the others.